The Analize overrides for the hibernate, system restore, superfetch and error report items each store the preview size in a throwaway local variable before assigning it to FileSize. That adds noise to otherwise trivial methods. Tidy them so each reads as a direct assignment, with behavior unchanged.

Each of these four Analize overrides calls one OptimizeHelper preview method: PreviewHibernateSize, PreviewSystemRestoreSize, PreviewSuperfetchSize or PreviewErrorReportSize. It puts the result in a local named size and then copies that into FileSize. The local is never read again and has no conversion or logging attached, so it is pure ceremony. I want each body to assign the helper's return value straight to FileSize. That keeps the same call, the same order and the same value, so any setter logic on FileSize, such as change notification, still runs exactly once.

I'm leaving the async Task signatures alone even though the bodies contain no await. Changing them would reach into the base class contract and the callers, which this cleanup doesn't need to touch. ClearUp stays as it is. Nothing else has to change, and since behavior is identical, the existing checks that FileSize gets the preview value after Analize are all a test needs to keep covering.